The contact-trace pose list names its transform element `transform`, so it reads like the component's own `transform` property wherever the pose is saved and restored. The elements should have clear, distinct names so that code touching the saved poses is unambiguous.

Today developmentContactTracePose is a list of tuples named (transform, position, rotation, scale). Inside a component, an element named `transform` sits right next to the inherited `transform` property. Code that reads or writes an entry can easily look as if it works on the component itself rather than on the recorded node. I want to rename the elements to Node, Position, Rotation and Scale. Node states what the entry is, and the capitalised names set the tuple fields apart from locals and members. Only the names change. The element types and their order stay as they are, so the tuple shape is the same.

Any code that reads these elements by name, probably in the contact-trace capture and restore paths, has to switch to the new names or it will not compile. I still need to check every use. I am not renaming the lowercase elements of developmentFollowingTrails, because nothing there is ambiguous. A compile of the development review paths, plus one contact-trace run that restores the saved poses, should confirm nothing else depends on the old names.